The INI settings store exposes the location of config.ini as a public property, set in a constructor, although that location is fixed beside the program. Nothing outside the store should depend on it. Reading and writing must still use config.ini in the program folder.

Today INIFile has a public Path property with a private setter. A parameterless constructor fills it with System.IO.Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "config.ini". The write path, File.WriteAllLines, and ReadLines both use it. Because the value never changes after construction, the property and constructor only add public surface. They also give the class a member named Path that hides System.IO.Path, which is why the type has to be fully qualified there.

I will replace both with a private readonly field, path, set in its initializer to the same combined value, and point the write and ReadLines at it. The resolved file stays the same, and the locker-guarded write stays as it is. Before removing the property I still need to check whether any other code reads INIFile.Path. A test should copy the program to a fresh folder, put a config.ini there with IsUpdate set, and confirm that the program reads that file and writes IsUpdate=0 back into the same file.